If the tutorial box is hidden and then shown again within the short hide delay, the pending delayed deactivation still fires and turns the box off, even though it should now be visible. Re-showing during a hide should keep the box up, so tutorial steps don't vanish.

Right now, hiding the box clears the message and next button, then queues a delegate on a DelaySequence that calls gameObject.SetActive(false) after 0.25 s so the reverse tweens can play. The show path only runs its activation block when the object is inactive. During that 0.25 s window the object is still active, so a show request skips re-activation entirely, and the queued callback then deactivates the box anyway. The stale callback is the bug. Cancelling it through the DelaySequence might work, but I'm not sure its API supports removing one entry.

So I'll track a hiding flag and a token that increments on every hide and on every show from an inactive or hiding state. The callback captures its token and deactivates only if it still matches, which covers hide→show→hide sequences where an older callback must not act. Show also has to treat "hiding" like "inactive" so the portrait and tweens replay. A test should show during the delay and confirm the box stays active after 0.25 s, and also that a later hide still deactivates it.